After a customer is saved, the form locks its fields with its own hand-kept list, separate from the list the Cancel button uses. The two lists can drift apart whenever a field is added or removed. Saving should leave the form locked exactly as Cancel does, with mobile and web site locked too.

Right now, after ExecSQL and writing kdNummer into EKundeNummer, the save path sets KundeBearbeiten to false and disables a long run of controls one by one: EKundeSeit, EKundeDatum, the salutation, title, name, address, phone, e-mail fields, EVorgangText and CBKundeGesperrt. The cancel handler, IAbbrechenClick, probably does the same locking. As far as I can tell it leaves EKundeMobil and EKundeInternet enabled. Keeping two copies means every new field has to be added twice, and a miss leaves one path with an editable control.

I'll call IAbbrechenClick(this) from the save path and then disable EKundeMobil and EKundeInternet myself. A comment will say why those two follow the call. Going through the cancel handler is better than writing a shared helper, because the handler is already the place people edit. Before relying on it, I still need to check that it does nothing more than lock fields. If it also resets text, reloads data or clears EKundeNummer, it would undo the save result that was just written. A test should save a customer and then check three things: every field is disabled, including mobile and web site; KundeBearbeiten is false; and the new customer number is still shown.